The slot 3 tests include a separate case that only checks the free game reaches freespin mode and later opens its result popup. It overlaps other coverage and makes the suite slower to run. The suite should keep slot 3's free-spin coverage without this duplicate.

In SlotsATests, Slot3FreeGameRunsOnTheFrameworkMachineToItsResult enters slot 3. It spins with a grid that places symbol 256 in columns 0, 2 and 4 of row 0. It waits up to 20 for `slot.model.mode` to read "freespin" and then up to 300 for a FreeResultPopup. It checks nothing else, such as wins or the coin balance. The next test, Slot3LcdShowsTheProgressivesFreeSpinsOpenTheirPopupAndThePayTableOpens, already says by its name that slot 3's free spins open their popup. So this test probably repeats that check and adds a long wait on every run.

The other test files are moving toward checking results. They compare the coin balance after a spin and any free spins it starts, counting the "next" wins. I am deleting this case rather than expanding it, because the dev slot tests now cover free-spin accounting. Before I delete it, I still need to confirm that the remaining slot 3 test actually drives the slot into freespin mode and waits for its popup. If it does not, slot 3's framework machine loses coverage it depends on. No other code depends on a test method, so nothing else has to change here.